When the Dilution element in the Watson sample XML isn't a plain number, sample parsing throws instead of reporting a clear validation error. On machines with a comma-decimal culture such as German, a value like 0.5 is misread. Dilution should be read as culture-independent XML data, and a non-numeric value should produce an invalid-dilution message.

Right now the dilution comes from Convert.ToDouble on the element's InnerText, which uses the current thread culture. Under de-DE, "0.5" is misread or rejected, and text that isn't a number throws a FormatException. An exception in the middle of sample parsing is a much worse result than the errorMsg that the injection volume check just above already sets. The injection volume is typed by the user, so it correctly goes through the culture-sensitive Double.TryParse. The dilution is not typed by the user. It is XML data and should always use a dot decimal.

So I'll keep the missing-element default of 0 and switch the present case to Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. When parsing fails, errorMsg gets a new Resources.DilutionInvalid string, which has to be added to the resources. I'm not adding a range check, so 0 and negative dilutions are still accepted. The test should run under de-DE, entering the volume as "2,5" and giving one sample a dilution of 0.5, and assert the injections come out as 2.5 and 0.5.